When a final expression names only one element and uses no AND, OR or NOT, validating it gives back a one-element array holding 0 and not that element's panelists. A single criterion should return the panelist ids of the element it names, just as combined expressions return their result.

Today the method replaces AND, OR and NOT with "&&", "||" and "!=" and only runs the expression evaluator if one of those tokens is present. If none is present, nothing is evaluated, and the initial intExpression comes back, which the comment describes as a one-element array holding 0. So an expression that names only one element yields a bogus result. That is wrong even though the expression is valid and names a real element.

I'll add an else branch for the case with no operators. When outputList is non-null, it looks up the element whose name, built with Number2String(Convert.ToInt32(ElementId), true), equals the expression once its parentheses are stripped. A generated single expression probably carries parentheses, so stripping them matters. If a match is found, it returns GetIntRepondentList of that element's PanelistIds. If nothing matches or outputList is null, the old result stays. I could route the case through the evaluator, but a direct lookup is simpler. A test should check that a single element returns its own panelists, for example p1, p2 and p4 sorted.